GenerateTimestamp is supposed to return a 13-digit Unix millisecond timestamp. Today it measures local time against a locally converted epoch, so the value can drift from true Unix time by the offset gap. Separately, TryGetJson throws when handed an empty byte array. A caller should instead just get false. The sibling helper with the same two methods needs the same fixes.

GenerateTimestamp converts 1970-01-01 to local time with TimeZone.CurrentTimeZone.ToLocalTime and subtracts that from DateTime.Now. Any difference between the offset at the epoch and the current offset, such as daylight saving or a historical rule change, shows up in the result. Callers treating it as Unix milliseconds then get a value that is off. I'll build the epoch as a UTC DateTime and subtract it from DateTime.UtcNow, so the difference is plain Unix milliseconds. I'm keeping the Math.Round with MidpointRounding.AwayFromZero and the string conversion as they are. The obsolete TimeZone class also drops out. I prefer this to patching offsets onto local time.

TryGetJson reads data[0] unconditionally, so an empty array throws. I'll guard with data.Length > 0 and fall back to byte 0, which is not '{', so the call returns false. A null array still throws, and the comment should say so. The other TATK class has equivalent code under different variable names and gets the same edits. Tests should check that the timestamp is within a small tolerance of DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), and that an empty array returns false without throwing.